Opening a loot container can hang the game. When a container is asked for more rolls than it has items, or when Trash is the only thing left to draw, the roll never finishes. When fewer items are picked than rolls, the result also carries empty slots. Rolling should always end. Each item should drop at most once, Trash should simply mean no drop, and callers should get back only the real picks.

Today `SetEntries` allocates an array of size `attempts` and loops while `attempts > 0`. It only checks `items.Count > 0` once, before the loop starts. A Trash hit breaks out of the inner scan without using an attempt and without removing anything, so the draw just repeats. If Trash is the last item, that repeats forever. A real pick removes the item. Once every item has been taken while attempts remain, no draw matches anything and the loop also spins forever. When the loop does end with fewer picks than slots, the trailing entries are null, and whatever reads the result probably has to cope with that.

My fix has three parts. The outer loop also requires `items.Count > 0`, so running out of items ends the roll. A Trash hit now uses an attempt, so it means "this roll yields nothing". I prefer that to dropping Trash from the list, because it keeps Trash's weight meaningful across rolls. At the end I resize the array to `i`, the number of real picks. Because of that, callers only see real entries and the comment needs rewording. `Array.Resize` needs `System` in scope, which I still need to check in the usings. The test should set ZombieSoldier's opened container to four common attempts and expect exactly RawFish, Rope and Stone, once each. It should also set the items to Trash alone and expect an empty result. Either case would hang today.